The game-over popup's result-saving code is hard to read. Both the normal result save and the ad-bonus save sit inside stray nested blocks, and one of them copies a field into a local for no reason. Several expressions also carry casts that add nothing: the chapter-meta lookup, the coin amounts passed to the save call, and the coin-counter interpolation. I want this code tidied as part of a wider cleanup pass. Saving, retrying and the coin animation must behave exactly as they do now, because this path protects players' coins and hearts.

In `SendResult`, the whole body sits inside an extra pair of braces that opens no scope anyone needs. Inside it, `getCoin` is read from `InGameManager.Instance.UserBonusCoin`. When `SelectedChapterId` matches `DataManager.Instance.UserChapter`, `UserData.stage` is updated. Then a local function `Save` calls `SaveGameResult` and sets `resultSent` from the state. On failure it shows the "Something went wrong. please try again." popup with `Save` as the retry. `SendResultBonus` has the same kind of stray block, and it copies `adBonusCoin` into a local `getCoin` before passing `(double)getCoin`. Nothing here is broken. The extra nesting and casts just make a sensitive path harder to read than it needs to be.

My plan is to flatten both methods. I'll drop the bare braces and keep the statements in the same order. In `SendResult`, `getCoin` and `Save` move up one level. `Save` still captures `getCoin`, and it still refers to itself as the retry callback, so a failed save is retried with the same coin value. I'll keep the comment explaining why the retry exists. In `SendResultBonus` I'll pass `adBonusCoin` straight to `SaveGameResult` and remove the local. The value is read at the moment of the call either way, so nothing changes there. The retry is still a fresh `SendResultBonus` call, which reads the field again, just as it does today.

I'll also remove the explicit `(double)` casts on the coin arguments. The method presumably takes a double, and the conversion is implicit for the usual integer and float types. That is probably what `UserBonusCoin` and `adBonusCoin` are, but I still need to check both declarations. If either turned out to be a type without an implicit widening to double, the build would fail, and I would keep the cast there.

The other two edits are pure syntax. In the chapter-meta lookup, `(int)(GameManager.Instance.SelectedChapterId)` loses its inner parentheses; the cast still applies to the same member access. In `ShowBounsCoinGet`, the Lerp fraction becomes `(float)++count / bonusCoins.Count`. The left operand is already float, so the division still happens in float and the coin counter animates as before. I'm deliberately keeping `(float)baseCoin` and `(float)bonusAddedCoin`. Lerp needs floats, and I don't want to rely on the types of those variables.

I'm keeping `SendResult` and `Save` as a local function rather than promoting `Save` to a method. The retry needs the `getCoin` value captured when `SendResult` ran, and a method would need that value passed in or stored on the popup. Leaving the closure avoids that plumbing. I'm also not changing the retry messages, the `LoadingPop` show and hide pairing, or the order in which `resultBonusObj` is hidden before the coin coroutine starts.

The same cleanup touches a few other classes, and each of those needs its own check. Some removed float casts sit on HP ratios such as `data.curHp / data.maxHp`. Whether those are still float divisions depends on the field types, and I should confirm that separately. For this popup, a test should pin down four things. A successful save sets `resultSent` to true. A failed save shows the retry popup and sends the same coin and heart values again. `UserData.stage` changes only when the selected chapter equals the user's chapter. A successful bonus save hides `resultBonusObj` and animates the counter up to `bonusAddedCoin`.